In the AlmeRa properties form, the field holding the AlmeRaAuth instance is named `oauth`, which suggests OAuth even though the service checks a username and password. The error path also calls the debug logger by its full namespace while the next line uses plain `Utils`. Please tidy both so the code reads accurately and consistently, with no change in behaviour.

The form keeps an AlmeRaAuth in a private field named `oauth`. The constructor assigns it together with `this.StreamAuth`, and the validation code compares its `Username` and `Password` against the text boxes. Nothing about this object is OAuth, so the name misleads anyone reading the credential check. I am renaming the field to `auth`, which matches the type and what it does. It is private, so only this class refers to it. I still need to search the file for any other reference to `oauth` besides the constructor and the `txtUsername.Text.Length > 0` block, because the build breaks if one is missed.

In the catch block, `WriteToDebugView` is called as `SplitMediaLabs.Xsplit.AddinFramework.Utils`, while the very next line calls `Utils.LogException` unqualified. I will use the short `Utils` form there too. I need to check that `Utils` resolves to the same AddinFramework type for both calls rather than to a different `Utils` class. No test should see a difference. The credential-mismatch branch and the invalid-credentials message should behave exactly as before, and a successful build is the main check.